The final exam score truncates the halved science-plus-liberal-arts total instead of rounding it up. An odd sum loses half a point, so 301 and 300 give 300 instead of 301. The combined subject should round up so players are not shortchanged.

In the score calculation, score_science and score_liberalarts are ints. The expression (float)((score_science + score_liberalarts) / 2) does the division in integer arithmetic first and casts afterwards. The fractional half is gone before Mathf.CeilToInt runs, so the ceiling never rounds anything up. The fix is to cast the sum to float before dividing by 2, so that CeilToInt sees 300.5 and returns 301. Another option is an integer trick like (sum + 1) / 2, which would also round up. I prefer the float cast because it matches the CeilToInt style used elsewhere in this method and keeps the intent obvious.

Both gaokaotype branches compute the identical sum, so I change both and update the comment to match. An even sum such as 600 stays 300 exactly. A test should check that 301 and 300 give a combined component of 301, that an even sum is unchanged, and that both gaokaotype values produce the same result.